Several tool test classes repeat the same setup that copies the shipped Model.xml to where the model editor reads and saves its model list. Several tests also repeat the same reflection that reads a message box's text. This setup should be shared so the tests stay consistent and stay short.

Right now the ToolStartTests constructor, and the ModelEditorWindowTests constructor as well, each work out the model list path. They combine AppUtils.GetAppPath() with the "Model" app setting, create its directory, and copy Data/Tools/Model.xml over it with overwrite on. Separately, the model editor paste test and a controls test each dig the strings out of a message box. They reflect over its instance fields of type string, because Mono's box keeps the text in fields. Keeping copies in step is brittle: if the setting name or shipped path changes, every copy has to change.

ToolWindows already holds shared helpers like InstallCulture and Item. So I'll give it InstallModelList and a Texts(Form) helper, and call them from each test. The constructor then needs only ToolWindows.InstallModelList() after InstallCulture. That lets System.IO and VALRIVIA.Framework.Util drop out of this file's usings. The behaviour should stay identical, so the existing tests pinning the copied list and the box texts just need to keep passing.